The matrix window test checks that the grid loads a valid quote, but it never checks the tab captions that users see. Those captions come from the translation texts the program ships, and the test runs with whatever texts the test environment happens to have loaded. A broken or missing German caption therefore goes unnoticed. The test should load the shipped German texts and assert the exact tab names, in order. It should also leave the translation state unchanged for the tests that run after it.

Today the test writes the general files into the app folder and resets the static `Loaded` flag on `StandardQuoteListHeader`. It then builds a `TestMainUi` inside a form, docks the window, shows it, and waits until the `PageableTableControl` grid has one row and three columns with a valid `Field` in column 1. Nothing touches the tab control. The translation source is the static `translations` field on `AppUtils`, which probably holds test defaults rather than the shipped German file. So the captions the user reads are never checked.

I want the window to render with the real texts. `translations` is non-public and static, and there is no setter to use. So I will swap it through reflection, the same way the test already resets `Loaded` and clears `UiThreadHelper.instance`. I read the current value first. Then I assign a new `Translations(null, …)` built from `Translations/Translations_de.xml` under the application base directory, which presumably gets copied to the test output. Pulling only a few keys from the file would not test what the window actually displays, so the file goes in whole. The restore goes in the existing `finally` block, next to `MainUi.Instance = null`, so the previous texts come back even when an assertion fails. A leaked static would otherwise break other tests. One gap remains: the swap happens before the `using` on the form, so an exception while building `MainUi` or the window would escape restoration. I still need to check whether that block is inside the same try.

Right after `form.Show()`, the test should find the single `UltraTabControl` among the window's descendants and assert its captions exactly and in order: "FTSE 100", "FTSE 250", "Dow Jones", "SPI", "Devisen", "Rohstoffe", "Gold". That pins both the translated names and the tab order. The file needs `using MarketManager.Core` for `AppUtils` and `Translations`.